When the user clicks Export in the measurement parameter dialog, the caller's ShowDialog does not return true, so the export looks cancelled. Confirming with Export should close the dialog with a true result, and only after the export command has updated the data model.

The parameter window's code-behind handles validation errors through ServiceLocator and cell focus, but nothing sets DialogResult when Export is pressed. The export command probably runs in ParameterViewModel, and a view model cannot end ShowDialog, so the caller never gets true. I'll give the Export button a Click handler, ExportButton_Click, that sets DialogResult = true. Assigning it in the command would need the view model to know the window, which goes against the MVVM layout. The handler works because of ordering. The button raises Click before it runs its command, and the window ends ShowDialog only after both, so the model is already updated when the caller sees true. I'll put that reasoning in the method's doc comment.

The XAML needs Click wired to this handler. The options window's OK path needs the same DialogResult fix. I'm also moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator here, along with the other files. A test should check that Export returns true and that the model holds the exported values by then.